The service leaks resources. When a package zip fails to extract, the archive is not released and can stay locked. Each restart through the temporary batch file leaves an empty temp file behind, so the temp folder slowly fills up. The service controllers used to start a provider are never released. The service should clean up after itself on both the success and failure paths. It runs unattended for long periods, so these leftovers build up.

Today the package step creates a `ZipFile`, calls `ExtractAll`, then calls `Dispose` on the next line. If extraction throws, the catch runs `MsgBox.SaveException` and `Dispose` never runs, so the handle on `pkgpath` can stay open. I'll wrap the archive in a `using` block so it is released before `File.Delete` on success and is also released when extraction throws. The restart path calls `Path.GetTempFileName()`, which creates an empty file, and then writes the script to that name plus ".bat". The batch deletes only itself, so the original empty file stays behind. I'll keep the base name in its own variable and have the script delete it with an extra `del` before deleting itself. Deleting it right away from C# would also work, but keeping the cleanup in the script, next to the existing self-delete, keeps it in one place. The paths are written into `del` unquoted, just like the existing line, so a temp path that contains spaces still needs checking.

The `ServiceController` in the fallback after `conn.Open` fails is never closed. It gets a `using` as well, matching the same cleanup in the service start/stop code and the command disposal elsewhere. A test should confirm three things: a failed extraction leaves the package file deletable, repeated restarts leave no empty temp files, and the fallback start still starts the provider.